Two UI tests switch the game language and then check the resulting screen. They currently do this without first returning to the "Feladat" screen, so the language switch and later assertions run against the wrong screen. Both tests should go back to "Feladat" before changing language, so they check the intended view.

In the first test, the flow asserts "Kiváló", clicks "Újra", then clicks at `data.order[2]`'s position and sends `SetLanguage en` through the service. It waits on `logic.gameDataManager.langId` and then on a few frames. In the second, after checking `manager.menuText` and `hu.orderScale[6]`, it grabs `logic.windowQuizAlphabet` and sends `SetLanguage en` through `LangButton`. In both cases the language change happens while the UI is still on whatever screen the preceding clicks left. My guess is that the later checks expect the task view ("Feladat") to be visible when the language changes, so its texts get re-rendered in English.

The simplest fix is to add a `World.Click("Feladat")` just before each language switch. That brings the UI back to the known screen with the same helper the tests already use, and it doesn't touch the game code. I still need to confirm that a "Feladat" button is clickable at that point in both flows. If it isn't, `World.Click` will probably fail, which would at least surface the problem clearly. The assertions that follow are unchanged and should now pin down the English rendering of that screen.